The hotel event template text editor dialog is still declared in the old daltavo.HotelEvents namespace and still writes its errors through the old logging helper. The rest of the code base is moving to the ima namespace and its IMA log. Left as it is, this dialog no longer fits the renamed code and its error messages may not reach the IMA log. It should be brought in line with the other classes.

Right now dlgHotelEventTemplateTextEdit sits in daltavo.HotelEvents and has a using daltavo directive. Three paths write to the log through FileUtils.WriteInLoobsaVel: the catch in fillInValues, the failure branch in setupDataGrid, and the rollback path in btnOK_Click. The sibling classes are PartnerUtils, dlgSelectServiceDocLine, dlgItemPartnerPrice and the report and invoice forms. They are switching to namespace ima and to FileUtils.WriteInLogIMA. This dialog has to follow, or it will reference a namespace that is being retired.

I will rename the namespace to ima.HotelEvents. That keeps the HotelEvents sub-namespace, so callers only need the new root. I will drop the using daltavo line. Being nested under ima, the class should resolve root-level types without it, though that still needs a check when I build. Each log call keeps its message text unchanged and only the method name changes.

Anything that refers to daltavo.HotelEvents by its full name, such as designer files, resources or reflection strings, probably needs updating as well. A build will catch leftover references in code. A quick test should open the dialog and force a failure in setupDataGrid, then confirm the message lands in the IMA log.